The tooltip on a rule's device button resolves untitled devices through its own private name lookup, duplicating the project's shared device-title helper. That private copy is going away, so the tooltip should use the shared lookup and still show the same names.

Today the tooltip joins the rule's devices one per line. It uses each entry's own Title when that is non-empty. Otherwise it calls DeviceTitle(d.Id), which finds the device in Api.Devices whose Name matches and returns its Title, falling back to the raw name. A rule with no devices shows the localized "Use on devices" instead. DeviceTitle is a private static on MainWindow that is being deleted, so this call would no longer compile. I'm pointing it at DevTitle, which I expect to do the same job. I still need to check that DevTitle takes the id string and keeps the fallback to the raw name for devices not in the account list. If it does not, unknown phones would read differently than before.

Nothing else in the expression changes. The empty-Title check, the newline join and the empty-list text all stay as they are. I should also search for other DeviceTitle callers before removing it. A test should cover four tooltips: one for a device with its own title, one for an untitled device found in Api.Devices, one for an untitled device not found there (the raw id should show), and one for a rule with no devices.